With WF-MAG set as the sql program, opening an existing visit for correction shows neither the visit nor its client. The window should load the visit's description and client name, as it does in standalone mode, so users can edit visits when working with WF-MAG.

In the WF-MAG branch the query only reads [NIP] from FIRMA for the configured WfMagFirma. It never touches the calendar row for rez_nr. The window expects the visit's own columns plus client and order columns such as kh_id, kh_symbol, adr_nazwa and zk_id. None of these come back, so the description and name stay empty. I replace that query with one read from zenvodor_wyp_SerKalendarz by zlk_id, left joined to zenvodor_wyp_pojazdy and zenvodor_wyp_dokumenty. Client fields are aliased from zlk_platnikid, zlk_kontrahentSymbol and zlk_kontrahentNazwa, and the address fields are returned as empty strings.

The left joins matter because a visit may have no vehicle (zlk_pojazd of -1) or no linked document (zlk_zlid of 0). isnull keeps zk_id at 0 in that case. zk_nr will probably come out null, which the form should tolerate. The TimeZENVODOR visit window has the same fault and needs the matching fix, joined to zenvodor_wyp_SerZlecenia instead. A test should insert a visit with no vehicle or order and switch sqlProgram to WF-MAG. It should open both windows in edit mode and assert that rZgloszenieKlienta and lbNazwa show the description and the client name. It must restore the setting afterwards.